The routing system view model in the RS Minerve WPF module no longer compiles against the current RS library. The names Point and Sensor are ambiguous there. The code also uses a ParameterPosition member and an ObjectsType member that the library's enums probably no longer provide under those names. Because of this the solution does not build, and the RS model tests cannot be run. The view model should build again and keep its behaviour. Link connectors should still pick up outputs that sit on both sides of an object, and the Regulation-mode enabling rule should keep its meaning.

The view model builds its connectors by asking hydroObject.Outputs.GetByPosition for Upstream or Downstream plus ParameterPosition.Both. It does this in the upstream, downstream and second downstream link builders. CanExecute-style logic for a Regulation model compares the parameter against ObjectsType.State or ObjectsType.Node. The enum members this code names probably no longer exist in the RS library. The enum now seems to call the "both sides" position EveryWhere, and the group interface object GroupInterface. Separately, Point and Sensor are now each defined in more than one imported namespace, so the compiler cannot tell System.Windows.Point from another Point, or the RS base Sensor from another Sensor.

I could put Both and Node back into the library enums as aliases. But that changes the model library to suit one UI file, and it risks confusing enum parsing and serialization. So I adapt the view model instead. I map Both to EveryWhere, and I map Node to GroupInterface, which is what the Regulation rule means: state and group-interface objects stay usable outside ModeRegulation. For the ambiguity I add using aliases at the top, Point to System.Windows.Point and Sensor to RSMinerve.RS.HydroObjects.Base.Sensor. That is shorter than fully qualifying every use. I still need to check that GroupInterface really is the object kind the old Node check covered, and that EveryWhere still means upstream and downstream together.

Other callers of these enum members elsewhere in the solution probably need the same treatment, so I should search for them. The new xunit tests build models without a Project because WPF cannot load there, so they will not reach this view model. The check here is that the solution compiles and the RS tests run. After that I verify by hand that connectors still list outputs placed on both sides, and that the Regulation toolbar enabling is unchanged.